When a connection disconnects, the notifier removes it from only the first group that contains it, and only one occurrence of it. If the connection belongs to several groups, or appears more than once, stale entries remain. Those entries keep groups alive and keep tracking going for clients that have left. Disconnecting should clear the connection from every group.

Right now the disconnect handler calls FirstOrDefault on _groups to find a group whose list contains connectionId. It returns early if there is none, and otherwise calls Remove once. Remove on a list drops only the first match. So a connection that joined several groups stays in all but one of them, and a duplicate entry in the same list survives too. Those groups never reach Count == 0, so they are never removed from _groups. The _groups.IsEmpty check that follows probably never fires in that case either.

I'll loop over every matching pair instead, and use RemoveAll so duplicates go as well. I snapshot the matches with ToList before looping, because I call TryRemove on the same dictionary inside the loop. If nothing matches, the loop simply does nothing and execution reaches the IsEmpty check, where the old code returned early. I should check that this is harmless when _groups still holds other groups. A test should put one connection in two groups, plus a duplicate, then disconnect it and assert that both groups are gone and _groups is empty.